On the Garrenix search results page, each group's thumbnail image points at the bare stored picture path, not the site's upload location, so the images don't load. The detail page has a similar problem. Search results and detail should show the same picture as the circle join page.

The listing loop builds each row's image tag from GetListall[i].Picture alone. The stored value is probably a path relative to the upload directory, so the browser resolves it against the Garrenix folder and the image breaks. The details page in the same area writes literal "[$WebUrl$][$DummyList$]" placeholders into its img src. That text probably only works where a template pass substitutes it, and this code-built HTML likely never gets that pass. Both pages need the same base path.

I will prefix the picture with PelneLor.Common.SystemicParameter.DummyList in both pages. I will not hardcode "/" or reuse the placeholder tokens, so the base stays configured in one place. The existing circle test expects src to be "/" plus Picture, which suggests DummyList currently evaluates to "/", though I still need to check that. The test should assert that exact img tag on GarrenixSS.aspx and Garrenixxx.aspx for a created group.